In the music manager's coroutines that fade and start world music, the emitter parameter is called EE, which says nothing. In the fade routine, a local called evaluationTime actually holds a volume: the curve value multiplied by the saved music volume. Anyone reading the fade logic has to work out what these names really mean. Please give them clear, accurate names. Behaviour should not change at all.

CurveVolume takes a StudioEventEmitter named EE. Each frame it adds Time.deltaTime to timeElapsed, evaluates the curve at that time, and multiplies the result by the "musicvolume" value read from PlayerPrefs. It stores this product in evaluationTime, writes it to the emitter's Params[0].Value, and optionally stops the emitter at the end. The product is a volume level, not a time, so the name evaluationTime points readers the wrong way, especially right next to timeElapsed and curveDuration. StartWorldMusic also calls its emitter EE, sets the same parameter from PlayerPrefs, waits one frame, and then plays.

I'm renaming EE to emitter in both coroutines and evaluationTime to volume. This is a rename only, with no change to logic. I considered going further, for example giving Params[0] a named constant or moving the PlayerPrefs key into a shared field. Those touch more than naming and deserve their own change. The doc comment already talks about volume, so the new local name matches it. The comment about evaluating at raw elapsed time stays as it is and still holds true.

These are parameter and local names in private methods, so callers that pass arguments by position are unaffected. I should still check that nothing in the project passes these arguments by name, such as EE:. A test would only need to confirm unchanged behaviour: the parameter gets the curve value times the saved volume each frame, the emitter stops only when stopAtZero is set, and StartWorldMusic sets the volume before it plays.